Code that converts masses, forces, pressures and angles into internal units still uses the old unit enum member names, and these are inconsistent across files (Kilograms, KILOGRAMS, Pound, poundMass, LBSQFT and so on). The units enums now use short symbol names such as kg, lb and lb_ft2. The call sites need to follow so the project builds and reads consistently, with every value staying the same.

In this file the HoistCapacity getter converts its 100 and 500 kg picker bounds with MassUnits.Kilograms and wraps them in a Mass. Other files refer to the same units under several spellings: Kilograms, KILOGRAMS, Pound, Pounds, poundMass, poundsPerSquareFoot, LBSQFT and POUNDS. The enums now use short symbol names like kg, lb and lb_ft2, so the old references have to change. I only switch these bounds to MassUnits.kg. The magnitudes, the conversion call and the comment saying the setter does not enforce the range all stay as they are.

The same rename has to happen wherever the old names appear. That covers the other hoist capacity range, the 250 kg defaults that must match between scheme and zone, the one-pound comparison tolerances, the force and pressure loads, AngleUnits.Degrees, and MechZoneACLoadType.None. Nothing should behave differently. A test should check that the capacity bounds still convert to the same internal values as 100 and 500 kg did before, and that the two 250 kg defaults still agree.